The string parameter of the boxer dialogue method in the jalnenia namespace is called `anim`, yet it picks which dialogue set plays ("No Fights", "Championship Won"), not an animation. Readers are misled about what callers pass. It should have a name that says it selects a dialogue, with the summary comment worded to match.

PlayBoxerDialogue takes a Boxer and a string named anim. It stores the input selection, blocks input and shows storyDialogueUI. It then compares the string against "No Fights" and "Championship Won" to pick a random scene from noFightsDialogues or championshipWonDialogues. Nothing in what I'm changing treats that string as an animation, so the name is probably left over from an earlier use. The doc comment repeats the term when it says any other value leaves currentScene from the previous call. I'll rename the parameter to dialogueName and update that sentence to match.

The name is local to the method, so the two comparisons are the only uses to update. The literals, the random selection and the fallback stay exactly as they are. Positional call sites need no change. I should still search for any caller that passes the argument by name as anim:, because that would break the build. Behaviour does not change, so no new test is needed. Any existing checks of which dialogue set gets chosen should still pass.